Each role's database manager, such as the web portal's, needs to derive from the shared DatabaseManager and supply its own role, updates and version property name. Today DatabaseManager is sealed and VersionPropertyName cannot be overridden, so the portal's manager does not compile.

DatabaseManager is a sealed partial class, and VersionPropertyName is a plain public auto-property. WebPortalDatabaseManager already inherits from it and overrides VersionPropertyName, and it yields its updates. A sealed class cannot be a base, and a non-virtual property cannot be overridden. So I unseal the class and make VersionPropertyName public virtual. Every partial part of the class has to drop sealed, including the part that holds CheckDatabaseAccess. I keep the public setter so that code setting the property on a plain manager probably still works.

The portal's override is currently protected. It has to become public to match the base. A protected parameterless constructor reads Role and GetUpdates before the subclass constructor runs, so those overrides must not depend on subclass fields. The portal also needs the three-argument Update constructor, and its Resources alias has to point at Portal.Properties. A test should check that a subclass's VersionPropertyName, role and updates are the ones the manager uses.